The booking tests cover person bookings and cancellation but say nothing about how booking objects are priced or when they are offered as available. Object pricing rules are easy to break: an addon should be charged once per booking, not once per hour, and a day rate should win over hourly charges for long bookings. Objects should also disappear from search outside opening hours and when an existing booking overlaps. I want tests that pin these rules down. The person test helper should also put its service in a real category, since category 0 does not exist.

Today AddPerson creates a schema with worktimes for every weekday, then a person service whose CategoryId is hard-coded to 0, then the person itself. No category row with id 0 is ever created. The current tests may pass anyway, but the fixture does not match real data. Any code path that joins services to tbl_Booking_Category, or reads a category name from tbl_Booking_Category_Texts, probably sees nothing or skips the service. I want the fixture to create a category of Type 3 with an English text (LanguageId 6, the same language the service texts use), and then point the service at it. Type 3 is probably the person-service category type, but I still need to check that against the category code. The person row keeps CategoryId 0; I leave that alone, because I am only fixing the service link.

Object pricing has no test at all. The objectprice.cal endpoint takes start, end, objectid, addons and language, and returns a price element. I am adding a small Price helper that builds this request from dates formatted as yyyy-MM-dd HH:mm, so each test stays short and reads in terms of times. The addons argument is optional, because the day-rate case needs none.

For the pricing test I create an object with AddObject and attach an addon priced at 40 with PriceType 0. I also add an object price row with TypeId 2 at 500, CountFrom 1, CountTo 0 and no date limits. My reading is that PriceType 0 means "once per booking" and TypeId 2 means a day rate, but both need checking against the price calculation. The base hourly price comes from whatever AddObject sets up, so the expected totals of 300 kr for 10:00–12:00 with the addon, and 875 kr for 10:00 to 12:00 the next day, have to agree with that fixture. If the addon were charged per hour, or hourly charges were summed before the day rate is applied, the totals would come out differently, and that is exactly what I want to catch. I call Changed(Caches) after the inserts so the price and addon caches don't serve stale data.

For availability I create two objects and a bookingobject page. I insert an 11:00–13:00 booking on one object and call Changed for the object-booking data type so the cache is refreshed. The search query from ObjectQuery asks for the "otime" mode. Judging by the replacements I plan, it covers sth=10 through xeth=12, so the existing booking overlaps that window. The free object must appear, matched by its obj id attribute. The taken object must not.

The third check rewrites the same query to run from 6 to 7, which is probably before the object's opening hours. The free object must then be absent as well. The string replacement depends on ObjectQuery emitting exactly "&sth=10&" and "&xeth=12&". If that helper changes its format, the replacement silently does nothing, and the check would fail because the object still shows up. It would not pass falsely, so it stays a fair guard.

Edge cases I am relying on: Day is a fixed future date shared by these tests, and Unique keeps names and GUIDs from colliding between runs. The booking's Price and Mail columns are filler values. The test should pin down the addon-once rule, the day rate over a period longer than 24 hours, overlap exclusion, and exclusion outside opening hours.